The company currency maintenance screen has several problems. When a save fails with any error other than cancellation, the user gets no clear message that the save failed. When loading the available currencies or the company's mapped currencies fails, the user is not told. The discard-changes prompt throws away unsaved edits when it is closed without an answer, when it should only discard them on an explicit "Yes". Moving a currency into the mapped list shows the wrong name. We want failures reported, edits kept unless "Yes" is chosen, and the correct currency name shown.

The save routine catches OperationCanceledException and sets saveCompleted to false, which skips the success message, the refresh broadcast and the close. A finally block releases the busy state. Any other exception gets past that handler, so I don't expect the user to see a clear failure message. I'll add a general catch after the cancellation one. It sets saveCompleted to false and shows an error alert through VMService.DialogService.AlertOnUI saying "Company Currencies save failed". The finally block still runs, so busy handling doesn't change. I'm showing a fixed message and not the exception text here, because that keeps the save error short.

The two load calls have the same gap. Each catches only cancellation, where doing nothing is fine. I'll add a general catch to each that shows a warning containing ex.Message, with separate wording for "Currencies" and "Company currencies" so the user can tell which load failed. I'm using warnings instead of errors because the screen can still be used with partial lists. Execution then goes on to the duplicate-removal step, which runs over whatever data did load. I should check that the second load still runs after the first one fails. As I read it, each call is in its own try, so it does. The existing comment about sharing a cancellation token still holds.

The discard prompt's Closed delegate returns early only when value equals false. That means null, a dialog dismissed without an answer, falls through and discards the edits. I'll flip the check to return unless value equals true, and update the comment to match. Losing edits silently is the worse outcome, so an unclear close should keep them.

When an item is moved to the mapped list, the new CompanyCurrency gets CurrencyName from item.CurrencyCode, which means a code is shown in place of a name. I'll take the name from itemtobeMoved.Currency.CurrencyName. I still need to confirm that Currency is never null on available items, or this will throw. Tests should cover these cases: a non-cancellation save exception shows the error alert and the dialog stays open; null and false from the prompt keep _isChanged; true refreshes; and a moved item shows its real name.